When several PST/OST data files are converted to VCF, CSV or ICS in a single run, every file after the first ends up nested inside the previous file's output folder rather than beside it. Each data file should get its own folder, named after the file, directly under the format's output folder, so converting Work.pst and Clean.pst together yields sibling Work and Clean folders, each holding its own contacts or calendar entries. Today, batch output is confusing and breaks users' expectations.

In the VCF, CSV and ICS export loops over globalVar.pstPath, each data-file entry makes a directory named after the file under destPath and then reassigns destPath to that subfolder plus a backslash. The later folder entries ("/Contacts", "/Calendar") then pass destPath to subVcf, subCsv or the calendar routine. Because destPath itself is overwritten, the second data file's folder is created under the first one's. That is the nesting bug.

I'd rather not move the reassignment or rebuild destPath from some root each time. Instead I keep destPath fixed as the format root and hold the per-file folder in a separate local, destPathForPst, declared before the loop. The folder entries that follow a data file use it. The same pattern repeats in all three export branches, so each needs the same edit. The local starts as null. That only matters if a folder entry comes before any data file, and pst would be unusable then anyway. The second file's path is added with backslashes, so the test also covers that path form.

On the test side, the Store helper in this test class needs a name parameter so two stores with different filenames can be built. Existing callers pass "Mailbox.pst". The new theory prepares Work.pst with "/Contacts" and "/Calendar" and appends Clean.pst with the same folder entries. It then asserts that the format folder holds exactly the directories Clean and Work, and that the expected entry exists under each: a contact .vcf, Contacts.csv, or a calendar .ics.